When this canvas control is created on a canvas that already shows a document, that document's solution events are never subscribed to. Only a later switch to a different document hooks them up, so the control misses updates for the first document. It should track the initial document exactly as it tracks later ones, and it should still draw correctly when there is no document.

The constructor subscribes to Canvas.DocumentChanged and then assigns Document = Canvas.Document directly. The comment there admits the problem: the solution-event handlers are attached only inside DocumentChangedHandler, so the first document is not subscribed until the canvas switches to a different one. Rather than copy the subscription logic into the constructor, I will call DocumentChangedHandler(Canvas, EventArgs.Empty) myself. That sends the initial document through the same path as every later switch, so the bookkeeping lives in one place. The handler probably unsubscribes from the previous Document before subscribing to the new one. I still need to check that it copes with a null old document and with a null Canvas.Document.

Once the handler can run at startup, Document may be null. The preview drawing code dereferences Document.Preview three times without a check. I will treat a null document as "disabled" and mask PreviewBox, PreviewWireBox and PreviewMeshBox in that case. Tests should cover three things: constructing the control on a canvas that already holds a document subscribes it, so a solution event on it reaches the control; construction with no document does not throw; and drawing with no document masks all three boxes.